Each time the reward popup is shown, the new reward model is added to the model container next to the models from earlier rewards, so old models pile up and show through. Each showing should display only the current reward's model, and it should be scaled on its own.

Right now ShowPopup builds the model for a board or character reward under ModelContainer and never clears what is already there. The class summary and the comment before the rendererToScale assignment both say leftovers are expected. That assignment calls GetComponentsInChildren<MeshRenderer>() on the container, so the scaling also counts every earlier model. Both the display and the scale are wrong after the first call.

I want to clear the container at the start of ShowPopup, before the index checks. Destroy is deferred to the end of the frame, so destroying the children alone would still let GetComponentsInChildren find them later in the same call. Because of that I also call DetachChildren, which drops them from the hierarchy right away. Iterating the Transform while calling Destroy is fine, since Destroy doesn't reparent anything mid-loop. The summary and the rendererToScale comment need updating to match. A test should call ShowPopup twice and check that the container has exactly one child and that rendererToScale covers only the new model's renderers.